The DAL tests cover paging with an explicit sort, but not paging when no sort field is given, which is the normal case for entities like the card type list that offer no sortable fields. They also do not check what happens when an optional text field such as a remark is saved as null. I want tests that pin down both behaviours: an unsorted page matches the start of the unsorted full list, and a null remark comes back as an empty string.

The existing paging test works on the goods type DAL with a populated sort list and checks that page 3 of size 2 holds only the fifth item. Nothing exercises GetModelList(pageIndex, pageSize, query, sort) with an empty sort list. That path probably falls back to a default ORDER BY inside the DAL, and it matters because HR_CardType has no sort fields, so its paged list always receives an empty list. If the paged query and the full-list query disagree on their fallback order, page one would not line up with the head of the full list. I add two card types with ShowIndex values 2 then 1, so insertion order differs from ShowIndex order. Then I compare the ShowIndex values of page 1 (size 2) against the first two of the unsorted full list. I compare against the full list and do not hard-code an order, because the default column still needs a look and the table may already hold other rows.

Second, I add a company type with Remark set to null, read it back with GetModel, and assert the name round-trips and Remark equals "". That records the current contract that the DAL turns null text into an empty string, either when writing or when reading. The test's name talks about storing null, so the expectation needs a careful check against the real Add parameter handling. Both tests use unique, Guid-based names so that repeated runs do not collide on unique constraints.